The private helpers in the wall-opening plugin carry names that say nothing about what they do. The entry that builds the opening is called getBeam. The one that attaches parts to the selected wall is createWeld1. Others are named createPart, createPart1, createPart2 and createPartWithVirtMaterial, and there is the misspelled getRemoveAlongY. Anyone reading or maintaining the opening, lintel and split logic has to dig into each body to learn its role. I want these methods renamed to describe their purpose, with no change in behaviour, so the code can be followed and safely extended.

When the data is valid, the main run path calls getBeam. That method builds the cut beam through the wall solid and sizes its height with getRemoveAlongY. If BeamThickCb is non-zero and BeamHeight is not zero, it calls createPart2. For each of LeftTopSplit, RightTopSplit, LeftBottomSplit and RightBottomSplit that is greater than zero, it calls createPartWithVirtMaterial with side index 0 to 3. After that, the caller may flip the returned beam and passes it to createWeld1. Only after reading createWeld1 do you see that it returns early when the secondary part is null and otherwise ends by modifying an assembly according to an AssemblyMode. It joins a part to the selected beam's cast unit, so calling it a weld is misleading. A weld-related method just above it also ends in weld.Modify(), which makes the "1" suffix look like a copy rather than a distinct operation.

The other generic names hide real differences. createPart2 sets up the cross beam over the opening, tags it with the "DISTANCE" user property, and returns a tuple of that crossBeam and an optional cutPart. It is the lintel builder. It then picks between createPart and createPart1. It uses createPart when BeamCutOut equals 1. Otherwise it uses createPart1, but only when the gap between the wall's maximum Y and the cross beam's top, computed as StartPoint.Y plus width, is less than or equal to DistanceNoMaterial. createPart1 also compares the beam solid's maximum Y against the wall's. So one method makes the cut part and the other makes the cut part above the lintel. createPartWithVirtMaterial creates the split pieces at the opening corners. It sets the "HOLE" and "DISTANCE" properties from the split settings and joins each piece using SplitCastUnitCmb.

I am choosing to rename rather than restructure. Every one of these methods is private. That keeps the effect inside this class, as long as nothing reaches them by name through reflection or string lookup, which I still need to check. Merging createPart and createPart1 into one method with a flag, or splitting getBeam, would be reasonable later. Doing either now would mix a behavioural refactor into what should be a pure naming pass, and review would get harder.

The new names are these:
- getBeam becomes createOpening, because it creates and returns the opening beam rather than fetching one.
- createWeld1 becomes joinPart, which matches what it does to the assembly.
- createPart becomes createCutPart, and createPart1 becomes createCutPartAbove.
- createPart2 becomes createLintel.
- createPartWithVirtMaterial becomes createSplitPart.
- getRemoveAlongY becomes getRemovalAlongY, which fixes the grammar and matches the sibling helpers.

I am keeping parameter lists, ref arguments, user property keys and the tuple return as they are.

Every call site has to follow. That means the run path, the two cut-part calls inside the lintel builder, the four split calls, the joinPart call inside the split routine, and the height and lintel calls in the opening builder. I also need to check the other files for references to the old names, such as partial class pieces, comments or docs.

Renaming cannot change geometry, so the check is about regression. Run the plugin on a wall with the lintel on and off, with BeamCutOut set both ways, with a gap both under and over DistanceNoMaterial, with each split corner enabled, and with flip on. Then confirm that the produced parts, their user properties and their cast-unit assignment are identical to what the existing code produces. A clean build is the first gate, since any missed reference fails compilation.